Quick match setup crashes when PlayTypeSettingTBL has no row for the chosen play rule: the code still reads the start inning from the missing row. Separately, setting the time by time TID looks the row up by option TID, so the wrong time option (or none) is picked. Both should behave correctly for valid configurations and not crash when data is missing.

In the play-rule setup, playInningData comes from a lookup that can return null. The end-inning assignment above is already guarded, but the block that sets matchDataMgr.gameLoader.playInning checks only that gameLoader is non-null. The assignment to this.prevInning has no check at all. The comment there even says these steps rely on the table having a row for every play rule. A missing row therefore causes a null dereference. I want both steps guarded on playInningData being non-null and the comment rewritten to match. When the row is missing, playInning and prevInning keep whatever values they held before. That seems better than inventing a default inning.

SetTimeTypeByTimeTID calls QuickMatchTimeOptionTBL.GetData(timeTID), which is keyed by option TID, but then falls back with GetDataByTimeTID(0). The weather version looks up by weather TID both times. I'll make the first lookup GetDataByTimeTID too and fix the comment. Tests should check that a time TID matching no option TID resolves to the right row, that an unknown time TID falls back to time TID 0, and that a play rule with no table row no longer throws.